A line typed into the lobby chat does not appear as its own line under the welcome text. The chat currently adds each message followed by a line break, so the first line probably runs straight onto the end of the welcome line. Each chat line that comes back from the server should sit on a new line directly below the welcome. Separately, we need coverage showing that destroying an AI warp gate raises the AI progress by 5 and tells the player, so that this rule is protected from regressions.

Lobby.AddMessage appends the message and then Environment.NewLine to txtChat. The welcome line from ClearEntireGame is the first thing in the box, so the first chat message probably gets glued to it, and every message leaves a stray trailing break. The fix is to put the break before the message, so the text always reads welcome, newline, line. I'm changing it at this one spot rather than at each caller, because every message, whether local or relayed by the host through SendLobbyChat, goes through AddMessage. A side effect is that a message added to an empty box would start with a blank line. ClearEntireGame always writes the welcome first, so that case should not come up.

The test needs to go through the real path: host a game, type "hello" into txtChatEntry, and send Enter through Control.OnKeyDown by reflection. The game window is never shown in the test, so I take the lobby out of game.Controls while it handles the key; alone, the lobby counts as shown. I put it back afterwards and assert the exact text: the WelcomeLobby value, a newline, then the host's name, ": hello". Exact equality catches both the glued-on line and a trailing break.

The warp gate test covers an existing rule. I start a lobby game, give the game a Direct3DRenderer(null) so RunNextCycle can run, set the health of the first WarpGate to 0, and run 20 cycles. I then check that the first AI player's AIProgressionLevel rose by exactly 5 and that player 0 has a message containing "+5 " and Language.AIProgress. Afterwards I clear the renderer and shut the game down so later tests start clean.